Rewarded video ads report success to the caller even when the player closes the video before earning the reward. When no ad is ready, the caller is never answered at all. Callers need an accurate result so they grant rewards only when they were actually earned, and so they never hang waiting for a reply.

Today `onRewardedVideoAdPlayClosed` in `ATCallbackListener` calls `callback(true)` whatever `isReward` says. Any caller granting a reward on `true` therefore pays out for videos skipped early. The fix is to pass `isReward` straight through. I considered filtering on the reward event instead. But the close handler already receives the flag, and it already broadcasts `PlayedRewardAndFull` and forwards the callback info. Keeping the single call site there is simpler, and the broadcast and info handling stay as they are. The doc comment on the listener has to change to say that a close before the reward yields false.

The second problem is the show path: when no ad is ready, the else branch only starts `loadVideo` and never invokes the callback, so callers waiting on it stall. I'll call `callback(false)` right away and still kick off the load for next time.

The callback can still fire more than once per request (load, then close), so callers must tolerate repeats. Callers that counted on always getting `true` on close probably need a look.

Tests should check that a close with `isReward` false gives false and a close with it true gives true. They should also check that showing with no ad ready gives false immediately while a load still begins.